Several scripts use vague or misspelled local names. In the load-game screen the saved campaign duration is held in a variable called `number`. Other scripts have `itens`, `haveitems`, `sis`, `potCounter` and `random`. Code like this is harder to read and review. The names should say what each value means, with no change in behaviour.

In LoadGameScreen, for each saved slot, the code reads the campaign duration from `i+"campaignDuration"` into a local called `number`. It then uses that value to build the label, adding " days" when the value is greater than 1 and " day" otherwise. The name tells the reader nothing. Renaming it to `days` makes the pluralisation line read naturally. The same kind of cleanup applies to `sis`, `potCounter`, `random`, `itens`, `haveitems` and the `PassiveExtraCraftingChange` call in other scripts.

This is purely a rename. The player-prefs keys, the `> 1` pluralisation and the gamePlus "+" loop must stay exactly as they are. Only identifiers change, never stored key strings, so existing saves are unaffected. The misspelled passive method is renamed at its definition, so every caller has to be updated with it. I should search the project for any remaining references. A quick check that a one-day save still shows "day" and a longer save shows "days" confirms nothing shifted.